The compiler should treat bare, unbracketed function calls exactly like their bracketed forms. Today several do not. The three-argument DALI.SEND102 form (D.S2 0 0xFF 0) is rejected. The bare DALI.DIM family reads its level from the wrong token and mishandles a trailing "%". Some calls swallow the token after them, which breaks them inside expressions such as LV#1 = LV#2 + D.G2S 0 5 + 1. Bus events written with an empty "()" also misplace the next token. Scripts written either way should produce identical code, so users can pick whichever style they like.

I start with DALI.SEND102 and its aliases. The guard returns false unless at least from + 8 tokens exist. Its comment even admits that the bare three-token form needs far fewer, so D.S2 0 0xFF 0 can never compile. The bare form is the function token plus three arguments, which is four tokens. I lower the guard to from + 4 and rewrite the comment to match. The longer bracketed forms are checked further down, so the earlier gate does not need to enforce their length.

DALI.DIM has an operator-precedence bug in the test that chooses the bracketed branch. It reads roughly "count >= from+8 && tok[from+1] != "(" || tok[from+3] == "," && tok[from+5] == ",". So a call with enough tokens and no opening bracket falls into the bracketed branch. A short call can also index from + 3 and from + 5 without any length guard. I could add parentheses to keep the current meaning, but that meaning is wrong. What I want is one conjunction: enough tokens, "(" at from + 1, and commas at from + 3 and from + 5. Anything else falls through to the bare branch.

The bare DIM branch is off by one position. It pulls p1, p2 and p4 from from + 1 through from + 3, with 0x40 as the fixed p3, so the level belongs at from + 4. Today it checks for "%" at from + 4 and then concatenates from + 4 and from + 5, which would read "%" plus whatever follows. It also accepts only from + 4 tokens and uses skip values of 3 or 4. I shift everything by one. The branch now needs from + 5 tokens and looks for "%" at from + 5 when from + 6 exist. It builds the level from tokens from + 4 and from + 5, and uses skip 4 without a percent sign and 5 with one. This matches the bracketed branch, where skip appears to be the index of the last consumed token. The non-percent else path sits outside what I am touching. It probably reads the level from from + 4 already, but it still needs a look.

Two reply-variable branches end with from += 3 before returning true. In the bare two-argument case that seems to consume one token too many. Inside an expression, the following "+" then disappears, which is exactly the LV#2 + D.G2S 0 5 + 1 failure. I change both to from += 2. I should check that the bracketed paths of those functions advance from separately, so this change does not shorten them.

The bus-event parameter parsing accepts (x), (), a bare x, or nothing. For "()" it sets paramTokenCount to 3 even though only two tokens are present, and the comment documents that as intended. That eats the next token. I set it to 2 in both event blocks and fix the comment. The (x) case with its four-token check and the bare-x case stay as they are.

For the test I compile a bracketed script and its bare equivalent and require identical Codes. The script should cover D.S2 with three arguments and a dim-style call with a "50%" level. It should also include a bare D.G2S inside an arithmetic expression with more terms after it, so that over-consumption shows up as a difference. Comparing against the bracketed output is better than hard-coding bytes. It pins the bare form to the already trusted path and stays valid if the encoding changes later. Adding the "()" event case to the same comparison would probably be worthwhile too.